The enemy activation code is cluttered with casts and qualifiers that add nothing: an explicit cast on a null argument, a widening cast to long, and a class-qualified static field. They make the code harder to read. It should read cleanly and behave exactly as it does now.

When the Active setter turns an enemy off, it passes null to AnimationHelper.RunController. The AnimationController cast only matters if that null could match more than one overload. When the setter turns an enemy on, it sets each moving animation's ElapsedTime to a random start from Enemy.m_Random.Next, bounded by that animation's Duration cast to int. The random start is there so enemies that are activated together do not roll in lockstep. The cast to long is a plain widening conversion, so C# does it implicitly. The Enemy. prefix is also redundant, since this code probably lives inside Enemy or a subclass of it.

I am dropping these casts and qualifiers rather than restructuring anything. The one thing to confirm is that RunController has no second overload taking a reference type. If it did, a bare null would be ambiguous and the build would fail. I am keeping the int cast on Duration, because Next needs an int. The same kind of tidy-up is going into other files in the codebase. The build is the real check here, plus a quick run to confirm that activation still staggers the animation offsets.